After claiming a SimpleFIN setup token, the status message does not report the transactions that the connection actually brought in. Connecting should show the real result of the first import, such as how many new transactions arrived, and not hit the bank a second time for nothing.

Today `ConnectSimpleFinAsync` claims the token and then calls `_simpleFin.SyncConnectionAsync(claim.Connection.Id)` itself, building the status from that sync's `Summary`. The claim in `SimpleFINService`, though, already runs a sync: it holds a `sync` result and copies `sync.Error` onto the claim result when that sync fails. So the view model's call is a second sync. Its summary most likely reports nothing new, because the claim's own sync has already imported the transactions. The user never sees what the connect brought in, and the provider gets an extra round trip.

I'll have the claim result carry that first sync as a `Sync` property, set in the success path, and the view model will read it. That is better than dropping the claim's internal sync, because the service should keep owning the first import. The null-forgiving read depends on the view model returning early when the claim fails, and I still need to check that this covers every path where `Sync` stays unset. A failed first sync still gives an Ok claim, and `!sync.IsSuccess` still marks the status as an error. The test should assert that the status message contains "Synced — 5 new transaction(s)".